On devices set to a locale that writes decimals with a comma, such as German, numbers in our XML data stop reading correctly. A value like "1.5" or "2.5" in an attribute or child element either throws or comes back wrong, so account data such as the warnings score and version misread. XML float values should parse the same way everywhere, whatever the device's regional settings.

The XML extension helpers GetAttrFloat, GetChildFloat and TryGetChildFloat all call float.Parse with no format provider, so parsing follows the current culture. Our data files always use a dot as the decimal separator. Under de-DE, "1.5" is therefore read against comma rules and either fails or gives the wrong number. There is even a comment next to GetAttrFloat describing exactly this. The fix is to pass CultureInfo.InvariantCulture to each of these parses, which matches how the data is written. Setting a global culture at startup would also work, but it would change formatting for the whole app, so an explicit per-call provider is narrower and clearer. TryGetChildFloat keeps its current behaviour: a missing child gives 0, while empty or malformed text still throws. The defaulted overload of GetAttrFloat probably routes through one of these and still needs a look.

The CSV parse of box chances has the same flaw, so it gets the same invariant provider. Tests should set CurrentCulture to de-DE and then check that the attribute and child readers return 1.5 and 2.5 from dotted text, that ReadParams fills Warnings correctly, and that box chances come back as 0.8 and 0.2.